The handler delegate types behind the status, progress, lights and query callbacks are declared as one bare, undocumented block at the top of another source file. The members that use them, with their own doc comments, sit in this file's event-handler region. Anyone reading a callback has to jump files to find its signature, and the types carry no XML documentation, so generated docs and IntelliSense say nothing about them. I want each callback's signature declared and documented next to the member it belongs to. Runtime behaviour and the delegates' parameter lists must not change.

Right now the other file, inside namespace ValteRen, declares a run of delegates in one place: UpdateAllAnalysisListViewStatusesHandler, InitializeProgressAllHandler, StatusRefreshHandler, StatusHandler, ShowQueryRunningHandler, AnalysisLightsHandler, UpdateAnalysisListViewRowHandler, ShowReportRunningHandler, ReportLightsHandler, OutputLightsHandler, AdjustAnalysisColumnsHandler, StopProgressHandler, UpdateStatusDisplayHandler, ProgressAllPercentageHandler, ProgressCurrentPercentageHandler and OnQueryHandler. OnQueryDataHandler sits in the same block. None of them has a summary. This file's "Event handlers" region holds the documented members that invoke these callbacks, and after the region comes the public OnQuery field typed as OnQueryHandler.

I'm moving each declaration so it sits directly above the member it types, with a short "Signature for ..." summary. The two progress delegates go at the end of the region. OnQueryHandler goes just before the OnQuery field, outside the region, with a summary saying a query has begun or completed. Every parameter list stays as it is. That covers (string message), (string message, bool b), (clsMasterElement element), (int i, int j), (string group, int i, int j) and (clsQuery query, DbTransaction transaction). OnQueryDataHandler stays in the other file. I'm not moving it in this pass, so it keeps its current location and shape.

I could leave the block where it is and only add comments there. That would fix the missing documentation but not the scattering, and a reader would still have to cross files. I could also move the delegates to namespace level in a file of their own, but that changes their containing scope. A grouped file also separates each signature from its invoker again, which is the problem I'm trying to fix.

The thing I need to confirm is the containing type. The other file keeps private fields af and ag typed as ProgressAllPercentageHandler and ProgressCurrentPercentageHandler without qualification. That only compiles if both files are parts of the same partial class, or if the other class can see this class's nested types some other way. Probably it's a partial class, and then nothing else needs to change. If it isn't, those fields and any outside reference that spells a delegate through the old containing class need qualifying. I'll search the solution for every use of these type names before I call the move done. The TagCheckerTool code that now aliases ValteRen as cls and its own namespace as DorlaRia also needs a look. It reaches into Program.main's Status and Append, and I should check that none of its uses resolve one of these delegate types through a path the move breaks.

There are edge cases with the doc comments. A few summaries name the delegate rather than the member: UpdateStatusDisplayHandler's comment cites itself, and the current-progress one says ProgressCurrentHandler, which is not the type's real name. The cref-free c tags won't break a build, but the wording should make clear which callback each signature serves. Placement inside the region has no effect on compilation. Interleaving the types with the members only affects reading order.

The change doesn't alter behaviour, so the main check is a clean build of every project that touches these types, with no new ambiguity or missing-type errors. Beyond that, a test should pin down that a handler assigned to OnQuery, and to each status or progress callback, is still invoked with the same arguments as before. If XML documentation output is on, the build should also stop reporting missing-comment warnings for these types.